The calendar day cell control no longer builds against the reworked calendar. It still imports the `Syncfusion.UI.Xaml.Calendar.Primitives` and `Syncfusion.UI.Xaml.ThemeStudios` namespaces. It also compares against `OutOfScopeVisibility.Visible` and `CalendarItemType.MonthDay`, which the calendar types now call `OutOfScopeVisibility.Enabled` and `CalendarItemType.Day`. The unqualified name `Path` may also be ambiguous.

The cell should compile again and behave as before:
- Out-of-scope days set to be shown enabled get the out-of-scope hover and display states.
- Blackout day cells stay non-clickable.

The cell handles several cases that matter here:
- **Pointer-over on an out-of-scope date:** it picks "OutOfScopePointerOver" when `OutOfScopeVisibility` is `Visible`, and "PointerOver" when it is `Hidden`.
- **Out-of-scope visibility:** the method that applies it makes the cell visible and moves to the "OutOfScope" state under the same `Visible` check.
- **Hit testing:** in two places, when preparing the item and when the context updates, it turns off hit testing for blackout dates, but only when `ItemType` is `CalendarItemType.MonthDay`.

The reworked calendar types probably name these members `OutOfScopeVisibility.Enabled` and `CalendarItemType.Day`, so every comparison here has to follow. The new `NavigatorState` already checks against `CalendarItemType.Week` and `WeekNumber`, which fits that naming. The `Primitives` and `ThemeStudios` usings point at namespaces this code no longer needs, and probably no longer exist, so I drop them rather than keep dead imports.

I also add `using Path = Microsoft.UI.Xaml.Shapes.Path;`. The file references the XAML `Path` shape, and the name probably collides with `System.IO.Path` through another import or global using. An alias settles it once at the top, so I don't have to fully qualify each use.

This is a rename, not a change in meaning, so the fix is to map each old member to its new name one for one. I could instead add compatibility aliases to the enums, but that would keep two names for the same value in the public API. The whole calendar is being rebuilt, so renaming the consumers is the cleaner choice.

The edge case to keep in mind is the `Hidden` branch. It still collapses the cell while applying the OutOfScope state, and the pointer-over logic still treats `Hidden` differently from the enabled value. Neither branch should shift.

A test should check three things:
- An out-of-scope date with `OutOfScopeVisibility.Enabled` is visible and in the "OutOfScope" state.
- With `Hidden`, the cell is collapsed.
- A blackout date in the month view (`CalendarItemType.Day`) has `IsHitTestVisible` false, while a non-blackout date stays hit-testable.

Other users of the old enum names in the rest of the project still need a look.